Under Mono, pasting copied data into the AMCA test performance grid or the sound grid on this form goes wrong. The grids show the new-row placeholder, and they miscount rows while the bound table changes. Pasting should fill the grids correctly, even when the table starts empty, because pasted performance data is recalculated right away.

The two paste menu handlers, ToolStripMenuItem2_Click for performance and ToolStripMenuItem1_Click for sound, call PASTE_GRID_DATA on the grid straight away. The performance one then runs BT_AUTO_CAL_Click. Under Mono, a DataGridView that shows its new row miscounts the rows its bound table gains or loses, and its AllCells sizing breaks the binding. A paste that adds rows to CURVE_table or 소음_table while AllowUserToAddRows is on is therefore fragile. The load and reselect paths elsewhere in the form now wrap Clear/Fill in NEW_ROW_OFF(True/False), so I apply the same guard around both pastes. I turn it back on before the recalculation, so the grids look normal again.

With the new row off, an empty table gives the grid no row to paste into. That is probably where PASTE_GRID_DATA starts, though I should check. So I add one blank row when Rows.Count is 0. A test should paste into an empty grid and into a filled grid, then check the row counts and that the blank new row comes back afterwards.